In a 配网清单计价 project, a standard design entered from the resource panel under the 标准设计 row loses its bills. Its rows turn out to be the rations and materials that sat inside those bills, not the bills themselves. As a result, the design's bills are not numbered under the design (1, then 1.1, 1.2) next to the 其他 bills when the project is reopened. The design's actual cost also does not come from its bills and their equipment. A standard design in a bill project should keep its bills as its rows, so that its numbering and its cost follow them.

When a design is entered, TranCombinationQuantity walks the quantity tree. It only reassigns a node when the node's TypeID is neither CATALOG nor BILL. For catalogs and bills it recurses into the children, and its own comment says the point is that only leaf quantities are moved. In a norm-based project that is fine, because the design's rows are the rations. In a bill project it flattens each bill. That is why the existing resource-entry test sees the combination's children as PX1-2, 500011432, PX1-12 and so on, rather than the two bill codes 0301010001 and 0301010002.

The root cause is that bills are grouped with catalogs as pure containers. I could leave the walk alone and patch the consumers: teach numbering and ActualModuleCost to climb from the leaves back to their bills. That spreads the knowledge of "bill project" into several places, and it still leaves the tree saying the wrong thing. The smaller fix is to narrow the condition so that only catalogs are skipped. A bill then goes through the same branch as any other row and is reassigned whole, with its rations and materials still under it. Catalogs are still descended into, so a bill sitting inside a catalog of the design is still found. I will rewrite the comment to say this.

This is a behaviour change for everything that reads a combination's children. The resource-entry test has to expect the bill codes "0301010001,0301010002". Its second assertion on the 杆塔工程 catalog still lists the rations under each bill, which is consistent with bills carrying their children along. The project-compare test probably now sees the bill 030101001 as its own pack, listed as UNKNOW_TYPE ahead of PX1-2, so its expected list has to grow by that entry. I still need to check whether anything else relies on combination children being leaves. Norm projects have no BILL nodes, so they should be untouched.

One edge case is a bill whose CombinationParent is already set. The branch only acts when CombinationParent is null, so that guard should keep such a bill from being re-parented. A case to watch is a design whose bills carry equipment, such as the typical-cost library's DZ-PD-01 with a transformer. Its cost has to include EquipmentFee and not just the bills' TotalPrice.

I will add two tests to the bill-type tests. They go through the real entry path: focus the 标准设计 row in m_c1FlexGridCombination, then invoke the resource panel's AddResourceDataEvent with QuantityType.COMBINATION. That needs QuantityEditCommon.CalRationManager opened from the distribution ration library. It is static, so I will reset it in Dispose.

The first test enters PW-10-N12 with amount 2, saves through ribbonButtonSaveProject_Click, closes the window answering No, and reopens the project with ProjectEntityManager.OpenProject. It then checks the OrderNumbers: 标准设计 一, the design 1, its bills 1.1 and 1.2, then 其他 二 with its bills 1 and 2. The second test enters DZ-PD-01 from the 2012 南网 typical-cost bill library and checks three things. The design's rows are 混凝土杆组立, 横担安装 and 配电变压器安装. The bills total 4453.81 with 62000 of equipment. ActualModuleCost is 66453.81.